The 3D tile-panel tests do not drop finishes the way a user does. They call the 3D drag hooks directly and never drag a catalogue tile with the mouse. The drop should go through the real catalogue tile in the 3D view, so the tests cover the path users actually take. Each drop must therefore find its product's tile shown in the catalogue at that moment.

These tests open the room, open the "Floors" catalogue with FinishSteps.Tile, then switch to 3D and move the camera into the room before calling Drop3D. Drop3D is moving from the fnDragProduce3DStart / fnMoveingProduce3D / fnDragProduce3DEnd calls to a mouse drag of the shown catalogue tile through DragShownTile, which looks the tile up with First(t => t.ID == productID). The catalogue is opened before the 2D/3D switch, and that switch probably rebuilds or swaps the left menu, so the tile may be missing by the time the drag starts. The lookup would then throw instead of dropping. I still need to confirm what Go3D does to the left menu. The fix is to open the catalogue after Go3D and CameraIntoRoom, right before the drop, rather than reopening it inside Drop3D and hiding the test's own steps.

The same reordering applies to the sculpture, wallpaper, column-line and waist-line tests. One case needs extra care. The 30501 test drops a second time after the first border was handled, and the panel or drop in between probably leaves the catalogue closed or changed. So I reopen "Floors" before the second FloorPart and Drop3D. The tests should still pin down that each mouse-driven drop brings up ClickCreateBoDaXianPanel and produces the expected BoDaXianList state.